The telematics code still lives under the PriveRex.Telematics root namespace, including the AMA service reference types. Everything should sit under TachoPlus.Telematics so the namespaces match the product name. Callers and the generated service proxies should then resolve types consistently under one root.

Right now the AMA service reference file declares its types in PriveRex.Telematics.AmaServiceReference. Its data contract also refers to VehicleCard by the fully qualified PriveRex name, both on the private CardField and on the Card property. Because those references are fully qualified, changing the namespace declaration alone leaves them dangling, so they have to become TachoPlus.Telematics.AmaServiceReference.VehicleCard too. I'm treating this as a rename only. The DataMember order and the field attributes stay exactly as they are, so the serialized shape should not change.

The rename covers the whole project: the other generated proxies, the settings classes, the Spedion, EhFleet and Modulon types, and the using directives and fully qualified calls such as ProxyUtils.SetDefaultProxy. I'm not adding a compatibility alias, because a half-renamed tree just invites ambiguity. I still need to check the rest of the project, and probably the config ConfigurationName entries, for leftover PriveRex references. A clean build shows whether anything was missed. A serialization round-trip of the AMA types and the settings would pin down that nothing observable changed.